Running an update comparison fails when OneCLI is installed in a folder whose path contains a space, as the default program folders do. The compare command should work no matter where OneCLI lives. A missing module list in the result should also give the normal parse-failure error, not a crash.

Compare builds its PowerShell command by joining _oneCliPath with " update compare", unquoted. The --dir and --output arguments are already wrapped in quotes and passed through EscapeForPowerShell, but the executable path is not. PowerShell therefore splits a spaced path at the first space and tries to run a truncated command. I can't just quote the path, because PowerShell treats a leading quoted string as a string expression rather than a command. So I put the call operator & in front and pass the path through EscapeForPowerShell, the same way the other arguments are handled.

While here, I'm making the parse step more defensive. If CommonResultModel.MODULES is null, FirstOrDefault currently throws an ArgumentNullException. If a module's NAME is null, the Equals call on it throws too. Using ?. and calling Equals on the known enum name lets both cases fall through to the existing "Invalid format" exception. A test should symlink a folder whose name contains a space to the OneCli location and confirm the comparison still returns the expected packages.